Substitution tracking in the volleyball live-stream aggregation stores player IDs as 32-bit ints. Player identifiers elsewhere in the system are 64-bit, so substitutions involving large IDs can fail to compile, overflow or mismatch. Substitution player IDs should hold the full 64-bit value.

SubstitutionLiveStreamContainer keeps PlayerOutId as int and PlayerInId as int?, and its constructor takes the same types. Its doc comment says PlayerInId is nullable so it can be compared directly with the scoresheet item's nullable incoming player. If the scoresheet's player IDs are now long (probably part of a wider move to long IDs), that direct comparison needs matching types. Otherwise the ints are narrowed by casts, or values above the int range are silently wrong. I widen both properties and the constructor parameters to long and long?, and keep the nullability so the direct comparison still works.

I'd rather change the type than cast at each call site. Casts would hide truncation and undo the point of that comment. Callers that build the container or read these properties need a look. Any int locals, dictionary keys or comparisons in the substitution handler should become long. A test should build a substitution with an ID above the int maximum and check that it matches the scoresheet item. It should also cover a null incoming player.